There is no end-to-end check that SMS templates created through the client's SMS Templates screen reach the server. A regression in the add flow, the commit on the template dialog, or the service call could silently lose templates, and users would only notice when a message goes missing. I want a client test that adds templates through the screen and confirms the server keeps exactly what was entered.

The client tests drive the real UI through TestClient, open views with Open<T>, and answer modal forms with a Dialogs hook. The SMS tests that follow cover sending, for example refusing an SMS without a message, but nothing covers managing templates. I want one test that opens the screen from the "SMS Templates" ribbon button, gets the IManageSmsView, and clicks the grid's Add button once for each of two templates. The Dialogs handler fills in each ISmsTemplateView's TemplateName and Message and clicks the form's CommitButton. It closes the form only if the form is still open, and it closes any other unexpected dialog with OK so the test does not hang.

The server database probably outlives a single run, so I add a random six-character tag to the names. I then filter FindSmsTemplate results by names ending with that tag, which avoids confusion with leftovers or templates from other tests. Message comes back as bytes, so I decode it as ASCII and compare it to what was typed. I sort both sides because the server's ordering is not something to depend on. The test should show that both templates, and only those two, are saved with the exact message text. Last, it closes the manage form.